The sample submission report code builds its file paths by gluing folder and file names together with literal backslashes. That breaks when a folder already ends in a separator, for example a drive root. The other install-folder paths are moving off hard-coded locations, so these paths should be built reliably whatever the folder looks like.

Right now the report template path is StartupPath joined to a hand-typed "\Reports\rptSampleSubmission.rpt". The output path is strFilePath & "\" & strFileName, and this happens in two places. The comment already admits the problem: when the folder ends with a separator, as a drive root does, you get a doubled backslash. The code then patches that with strFilePath.Replace("\\", "\"). I'd rather build each path with IO.Path.Combine. It only inserts a separator when one is missing, and it lets me pass "Reports" and the file name as separate segments. This also fits the other files, which now derive their script locations from StartupPath, with Path.Combine or a DirectorySeparatorChar suffix, instead of fixed Program Files strings.

I'm leaving the Replace call in place for now. It probably has little to do after this, but it would also collapse a leading "\\" on a network share path, so it still needs a look. Path.Combine has two quirks. If strFileName is rooted, it replaces the folder entirely. If strFilePath is empty, the result is just the file name, where before it started with "\". A test should check folders with and without a trailing separator, including a drive root, and confirm that the template resolves to StartupPath\Reports\rptSampleSubmission.rpt.